A few game tests check the wrong thing. The camera-shake test builds its expected text with the same string.Format the code under test probably uses, so a formatting change would pass unnoticed. Another test covers both the game-mode switch and the starting weapon, so a failure does not say which one broke. The tests should state the exact expected values and give each behaviour its own test.

The shake test subscribes to "kShakeCamera", calls Hub.CameraMgr.StartShake(0.35f, 0.5f, 0.025f, 0f), and compares the result against string.Format("{0},{1},{2}", ...) over the same floats. That probably repeats the production formatting rather than checking it. If the output changed to a different separator or precision, the expectation would likely change with it. I'll assert the literal "0.35,0.5,0.025" so the exact signal text is pinned down. The catch is the decimal separator: a literal fixes it to a dot, so the formatting culture on the production side still needs a look.

GameModeSwitchRebuildsThePlayerAndStartGiveTheWeapon checks two behaviours in one test. First it switches to BossBattle_BossCream and checks that the player car is rebuilt and Endless is deactivated. Then it calls level.StartGame() directly and checks the "kChangeWeapAmmoType" payload. I'll split it, renaming the first test to GameModeSwitchRebuildsThePlayer. The weapon check moves to its own test, StartGameGivesTheStartingWeapon, which calls Boot() and emits the "StartGame" signal instead of calling the method. That way it goes through the signal path the game probably uses rather than the registrar method alone. It still expects "homingWeapon,homingWeapon,30". Building the payload with interpolation instead of concatenation is only for readability. One thing to confirm is that Boot() on its own leaves a level listening for "StartGame".